The test seed script creates waiting room 2731 but gives it no specialty. Scenarios that list waiting rooms by specialty, or that show a room's specialty name, therefore find nothing for this room. The seed data should attach a specialty to room 2731 so those scenarios have realistic data to run against.

The seed script turns IDENTITY_INSERT on for M1TELECONSULTATION.WaitingRoom, inserts room 2731 with fixed slot and waiting settings, then turns it off. After that it goes straight on to creating the M1WALL stored procedures. Nothing links the room to a specialty, so any query that joins WaitingRoomSpecialtyLink comes back empty for 2731. I plan to insert one link row right after the room insert, using PkWaitingRoom 2731, PkSpecialty 2701, M1SysDeleted 0 and a CustomSpecialtyName of "Specialty 2731".

I leave the link row's own key out and don't wrap it in IDENTITY_INSERT, because nothing should need to refer to that key. This probably assumes the table's key is an identity column, which I should confirm. Specialty 2701 must already exist by the time this row goes in, or the foreign key will reject it. I still need to check that it is seeded earlier in the script. A test should check that room 2731 comes back with exactly one non-deleted specialty link, and that its custom name is the one returned.